Guild chip requests get the wrong age when the beg button is pressed in the guild talk slot. The elapsed time compares a UTC clock reading against the request's TalkTime, which holds local time. Away from UTC, requests show up expired too early or too late. Ages should come out correct in every time zone.

The beg button handler takes DateTime.UtcNow minus data.TalkTime and compares the seconds against the GuildChipLimitTime setting to decide whether a request has expired. TalkTime is a local-time value, so subtracting it from a UTC reading subtracts the device's UTC offset from the age. Ahead of UTC, expired requests still go through; behind UTC, fresh ones look expired. The simplest fix is to measure with DateTime.Now, so both sides use local time. Converting TalkTime to UTC instead would require knowing how every producer builds it, which I haven't checked. The comment also has to change, since it currently says UTC.

The begging list has the same pattern in two places, the TS age at setup and its button check, and both need the same edit to stay consistent. Local time can still jump around daylight-saving changes, but that is a much smaller error than a full offset. A test should set a non-UTC time zone and check that a request just under the limit is accepted and one just over it shows the expiry message.